The ventilation heating and cooling calculations hard-code the dry-air specific heat (1.01) separately in every moist-air enthalpy formula and in every inverse formula that turns enthalpy back into supply temperature. The same number appears many times across several calculation classes. If someone changes it in one place and not another, enthalpy and temperature silently disagree and the heater and cooler sizing goes wrong. The dry-air specific heat should be defined once and used everywhere, so it stays consistent and can be changed safely. Calculated results should not change.

Right now each ventilation calculation class computes moist-air enthalpy in kJ/kg with the same expression: 1.01f times the temperature, plus x times (2501 plus 1.86 times the temperature). In this file that covers Izracunaj_H_max_Satni, Izracunaj_H_heater1_in_Satni, Izracunaj_H_pom_H, Izracunaj_H_cool_in_Satni, Izracunaj_H_s_min and Izracunaj_H_pom_C. The inverse, which gives temperature from enthalpy at fixed humidity, appears in Izracunaj_Theta_mech_sup_H_Satni and Izracunaj_Theta_mech_sup_C_Satni as (h − 2501x) / (1.01f + 1.86x). The other ventilation classes repeat both forms. Each result then goes through SharedGlobals.NumberIsValid and falls back to 0 if it is not valid.

The problem is not a wrong number. The dry-air specific heat exists only as a bare literal, repeated in many methods across several files. The forward and inverse formulas must use the same coefficient. One comment says the cooling inverse must stay consistent with Izracunaj_H_pom_C, so that h_need equal to h_pom gives back Theta_int_C. Nothing enforces that today. Editing the literal in one method would quietly break the round trip and shift supply temperatures, and those feed heater and cooler loads.

I am replacing the 1.01f coefficient with a named value, C_pa, in every forward and inverse formula. I could pull the whole enthalpy expression into one shared helper, since the code clearly repeats it. But each class wraps the expression differently, with its own local names and its own NumberIsValid handling. A narrower substitution keeps every method's structure and fallback as they are and limits the risk. I am leaving the 2501 latent heat and the 1.86 vapour specific heat as they are. The dry-air term appears in both the forward formula and the denominator of the inverse, so naming it gives the most consistency for the smallest change. Where C_pa is declared, and whether each class sees the same definition, still needs a look. I intend it to hold 1.01, so every existing result stays the same.

On edge cases: the inverse divides by C_pa + 1.86x. A comment notes this stays positive for any non-negative x, which holds only while C_pa is positive. If it were zero and x were zero, the division would give a non-finite value and NumberIsValid would turn the result into 0. Float precision should be unchanged as long as C_pa is a float with the same value. Some classes write 2501 as an integer literal and others as 2501f. That mixing stays as it is and does not interact with this change.

Every ventilation class that has these formulas has to switch together, or the consistency gain is lost. Several comments still spell out the coefficient, for example "1.01·theta + x·(2501 + 1.86·theta)" and examples such as 20.2 for 20 °C. They still match if C_pa is 1.01, but they are worth rewording to refer to the named value. There may be other uses of 1.01 elsewhere in the project, for instance in sensible-heat terms. Those need checking, and I am not assuming they belong to the same quantity.

A test should fix the value against the documented examples. At 20 °C and x 0.008, H_pom_H should be about 40.5056. At 14 °C and x 0.0101, H_s_min should be about 39.66. The test should also check the round trip in both the heating and the cooling class: feeding the enthalpy from Izracunaj_H_pom_C into Izracunaj_Theta_mech_sup_C_Satni, at the same x, should return the original temperature within float tolerance, and likewise for the heating pair.